The invoice-line parsing code is hard to read. Some comments name a specific OCR engine or use an unclear "UFRC" label, and some variables have cryptic or misleading names. Clean this up so the code reads clearly and its behaviour stays exactly the same.

In this file, the comment above the split-amount handling calls the case "UFRC shredded amounts". That name is unclear. The problem is amounts that OCR breaks apart, such as "1.327,4 5" or "1 .327, 45", so I'll describe them as OCR-split amounts. At the end of the generic-total selection, the result of PickAmountForDocCurrency goes into a local, fromGeneric, that is only returned on the next line. I'll return the call directly. Neither edit changes what the code does.

This fits the wider cleanup. Elsewhere, a summary naming RapidOCR becomes generic OCR. Locals like tl, brt, brp, miPdf and a DPI-named width get descriptive names, since tl reads like "Turkish lira" while actually holding a normalized label. No test should need to change. The existing parsing tests for split amounts and total picking should still pass as they are, and that's what I'll check.